On devices whose locale uses a comma as the decimal separator (for example German), shop prices with decimals are misread: a price of "6.5" is taken as 65, and that wrong amount goes to Alipay and to saved Google orders. Prices should mean the same amount on every device, whatever its locale.

In channelSDK, the price text from the shop is read with double.TryParse(priceBySDK, out curPrice), which uses the current culture. Under de-DE the '.' counts as a thousands separator, so "6.5" parses to 65 instead of failing. The Google order resume path uses double.Parse(price) and has the same problem. Writing goes the other way: curPrice.ToString() would print "6,5" on such a device. That value goes to AlipaySdk.Pay and into the stored order list through AddOrderInfoToList. I could change the device culture or strip characters by hand, but the local fix is to pass CultureInfo.InvariantCulture to every parse and ToString of the price. For TryParse I keep the behaviour that unparseable text leaves curPrice at 0, and I give it Float plus AllowThousands styles.

The test should switch CurrentCulture to de-DE, buy a gift priced '6.5', pay with Alipay, and wait for a second payV2 call. It must restore the old culture in a finally block so other tests are not affected. Then it asserts that the Alipay call carries 6.5. The other price formatters, such as the WeChat and analytics paths, probably need the same check.